Two spots in the Jigsaw code still use throwaway local names that make the logic hard to follow. In the loop that collects numbered screen graphics, the locals are called `s` and `s2`. In the piece-movement policy handling, the parsed policy amount is called `v` throughout the offset, move, outward and "move xy" branches, and a comment refers to "a negative v". Please give these variables descriptive names and update the comment to match. Behaviour, exception messages and movement results must not change. The goal is only to make the code easier to read and review.

The numbered-graphics loop builds `Prefix + " " + i`, passes it to `GetGraphicsFilename(…, false)` and gets back either a full filename or an empty string. An empty result stops the loop. If that happens at `i == 1` and `ErrorIfNoScreensFound` is set, it throws "No graphic file found matching pattern "<name>.*"". The two locals are `s` and `s2`. The first is really the name without an extension, and the second is the resolved filename. I'll call them `FilenameWithoutExtension` and `Filename`. The exception text concatenates the first one, so I have to carry the new name into that expression, and the message stays the same.

The piece-policy code declares `double v` once and reuses it as the `out` target of every `PolicyItemIsThis` call: offset x and y, the outward variants, move x and y and their outward variants, and "move xy". In each branch, `v` is a count of pieces, multiplied by `PieceSizeInCurrentPuzzle.Width` or `.Height`. The nearby comment already describes offsets as being "in units of pieces", so `Amount` fits. I considered a longer name such as `AmountInPieces`. However, "move xy" repeats the name in fourteen expressions, and a short name keeps those lines readable.

I want to keep the single shared variable rather than declare one per branch. Every check is an independent `if`, not an `else if`, so more than one branch can fire for the same policy item in principle. The outward branches overwrite the variable with `Math.Abs` and then possibly negate it. Today each later `PolicyItemIsThis` call reassigns the `out` value, so sharing the variable causes no leakage. Keeping one declaration keeps that behaviour exactly. Splitting it up would be a structural change for no gain.

The comment above the centre calculations says that centre X 512 and piece centre X 300 give "a negative v". After the rename, that must say "a negative Amount", or it points at a variable that no longer exists. In the outward branches, the sign rule stays exactly as it is: take the absolute value, then negate when `PuzzleCentreX > PieceCentreX` (or the Y equivalent). The eight-direction fallback in "move xy" is also unchanged. It tries up-left, up-right, down-right and down-left, then up, right, down and left, and finally falls back to `FindFirstNonZeroBetweenMinusOneAndOne`, which scales each axis by the amount. I only swap the identifier and keep every sign and axis as it is. That is the main risk in a mechanical rename here, so I'll read each Destination line afterwards.

The edge cases are the usual risks of a rename. One is a missed occurrence, which the compiler will catch. The other is a collision with an existing identifier called `Amount` or `Filename` in the enclosing scopes. That could silently change meaning only if it were a field shadowed in some confusing way, so I'll check that neither name already exists as a field or parameter in those methods. Nothing outside these two methods should need to change, because the names are all local.

Testing should confirm that behaviour is identical. For the graphics loop, a set of "Help 1", "Help 2" and "Help 4" files should still yield exactly two entries. An empty set with the error flag set should still throw the same message text. For pieces, "offset x 1.5" with a piece width of 100 should still shift the piece by 150. An outward move for a piece left of centre should still go left. "move xy" with the diagonals blocked should still pick the same fallback target.